In OpenCloseTimeHelper, the local variables for the fallback times have swapped names. GetOpenTime builds midnight of the quote's day but calls it dtCloseTime, and GetCloseTime builds 23:59:59 of the opening's day but calls it dtOpenTime. Anyone reading these methods is led to think open and close values are crossed. The names should say what the values are, start and end of the day, and behaviour should stay exactly as it is.

In GetOpenTime the first local is set to midnight of pQuoteTime's date. It is returned only when pOpenTimeShortString fails DateTime.TryParse, and the comment says as much. Yet it is called dtCloseTime. GetCloseTime has the mirror problem. Its local is 23:59:59 on pOpenTime's date, used as the fallback when pCloseTimeShortString fails to parse, and it is called dtOpenTime. In a helper whose whole job is telling opening from closing times, these names look like a swapped-value bug even though the values are right. I want to rename the locals to dtDayStart and dtDayEnd. Those describe what each value is, a day boundary, rather than tying it to open or close, which is exactly where the current names mislead.

This is a pure rename inside two method bodies. Each variable is declared and used only within its own method, so no callers, signatures or the Instance singleton are affected. The parsing branches and the AddDays(-1) and AddDays(1) adjustments stay untouched. A test should pin down that unparseable text still gives 00:00:00 of the quote's day from GetOpenTime and 23:59:59 of the opening's day from GetCloseTime.